After the email profile collection is loaded from saved settings, the profile the user had selected is not reliably still selected: merging in the default email accounts can shift or replace entries, so the stored index may point at a different profile or at nothing. Sending mail, or building a subject or body, can then use the wrong account or fail. The selection should survive loading by profile name, and these operations should do nothing when no profile is selected.

The collection remembers the selection as SelectedIndex. In OnDeserialization it initializes every profile, does some further processing, and then calls ReplaceAdd for each entry in DefaultEmailAccounts, replacing any existing profile with the same name. After that merge, an index that was right at save time can probably point at a different profile, or past the end of the list. SendEmail (both overloads), GetBody and GetSubject check only Active before calling this[SelectedIndex], so a stale or invalid index either sends through the wrong account or throws.

I will read SelectedProfileName at the very start of OnDeserialization, before any profile is touched. Once the defaults are merged, if that name was not null, I set SelectedIndex to FindIndex on a matching Name. Matching by name fits, because ReplaceAdd itself keys on the name. Trying to fix up the index inside ReplaceAdd would miss any other reordering in this method. If the name is gone, FindIndex returns -1. SelectedProfile then probably resolves to null, though I still need to check how it handles -1. To cover that case I add a SelectedProfile == null check next to Active in all four methods, so they return quietly or give an empty string instead of indexing. A null name leaves the index as it was. Tests should load a collection whose selected profile moves when defaults are merged and confirm the same name is still selected. They should also cover a selected name that no longer exists, where SendEmail does nothing and GetBody and GetSubject return empty without throwing.